The stroke-limit check in NcEnv copies the machine-coordinate argument, mcXyzabc_mm_rad, into a local alias named mcXyzabc and then uses only that alias. Since the alias adds nothing, the reader has to keep two names in mind for one value, and the shorter name drops the unit suffix that says the position is in millimetres and the rotary part in radians. I want the check written against the argument directly, so the units stay visible where each limit comparison and error message is built. The check's behaviour and its messages must stay exactly as they are.

Right now the method sets checkResult to true and copies mcXyzabc_mm_rad into a local var, mcXyzabc. It then checks each of the three linear axes against StrokeLimitXyz_mm. A value under Min or over Max sets checkResult to false and adds an error made of the axis letter ('X' plus the index), the value, and the min and max, each formatted as 0.#. If Normal is not null, it runs the same check on the rotary part against StrokeLimitAbc_rad, and the message converts the values to degrees with ToDeg. The alias does nothing: it is the same reference, nothing is assigned to it, and it is read only in these comparisons and messages. Its only effect is to hide the unit suffix.

My fix is to remove the local and read the argument directly in every comparison, in the null test on Normal, and in both error strings. I could instead keep a local and give it a better name, but any second name for the same value is noise, and the argument's name already states the units. The same clean-up is going on next to this code: in other files, unclear lambda and loop names are being replaced with descriptive ones and hand-built string handlers with plain expressions. So this fits that work.

The edge cases stay as they are. The comparisons remain strict, so a value exactly on Min or Max still passes. A null Normal still skips the rotary check. Each axis still reports separately, and the message text and formats do not change. I should search the rest of the method for any other use of mcXyzabc so nothing still points at the old name. A test should cover a point inside the limits, a point over one linear limit, and a point outside a rotary limit with Normal set. It should confirm the result flag and the exact error strings, and also confirm that a null Normal adds no rotary errors.